When adjusting the leadframe loader and the handling module together times out, the two adjustment tasks keep running in the background after the timeout error is reported. Timed-out adjustment work should stop and be finished before the method moves on, so nothing stray keeps acting on the machine.

Right now task1 and task2 run side by side, and the method waits on both with Task.WaitAll using a 30 s limit and cancellationToken. Nothing ever cancels tokenSource, so when the wait returns false the method just reports a LeadframeLoaderException with TimeoutAdjustingLeadframeLoaderAndHandlingModule and leaves. Both tasks keep going. The source is probably disposed afterwards, so they can end up holding a token from a disposed source. That is the cause: a timeout does nothing to stop the work.

On the timeout path I will call tokenSource.Cancel() and then block on Task.WaitAll(task1, task2), so both tasks finish before the error is reported and the source is released. I will also rewrite the comment that says no one cancels the source. This only works if both tasks watch the token. I still need to check how they are built, because a task that ignores the token would hang the second wait. If a task ends cancelled or faulted, the second WaitAll probably throws AggregateException, and I need to check how the surrounding code handles that. A test should force a timeout and check that both tasks are finished, and that no carrier is fed, when the error is reported.